Pinch-zoom on touch devices jumps when the first finger moves before the second one lands. A swipe can also stay "active" after every finger has lifted. The zoom should start from where both fingers actually are, and swipe state should clear once there is no input.

Today `tposS1` is captured only when a single touch begins. The pinch base, however, is taken when `GetTouch(1)` begins, and it pairs that stale `tposS1` with a fresh `tposS2`. If the first finger drags before the second lands, the starting separation is wrong and the zoom snaps. The same happens if both fingers arrive in the same frame, because then the single-touch branch never runs and `tposS1` is left over from an earlier gesture. Re-reading finger 0's position at the moment finger 1 begins fixes both cases, next to `tposS2` and `camZ`. I'll update the comment that says `tposS1` is recorded only in the single-finger case. The sibling camera scripts `Cam_v2_v2` and `Cam_zoom` need the same change.

Separately, in the branch with no key and no touches, `SwipeID` resets only on a mouse-up frame. After a pure touch release that frame probably never comes, so a stale ID lingers. Resetting whenever `SwipeID != -1` there clears it reliably.

A test should cover two things. Dragging one finger and then adding a second must give no zoom jump. Lifting all touches must leave `SwipeID` at -1.